Procedural missions and faction questlines have no automated checks. Nothing confirms that elimination, sabotage and defense missions take their objective from the row for the faction pair. Nothing confirms that a defense mission is a single static stage that holds only its turn count. Nothing confirms that winning a faction's strategy advances its questline, starts the story mission and its space scenario once, and then stops. Any of these can break without anyone noticing. I want tests that run a fresh game and pin all of this down, so regressions fail the build.

The test class already has a working pattern. `StartNewGame` boots a fresh game, `CaptureErrors` wraps `Game.Run` commands and collects the log, and the final check asserts that the collected text holds no "Exception". The `Space` property reaches services such as `MissionFactory`, `Factions`, `Stations`, `Missions` and `News`. I build both new tests on that pattern. They only check behaviour end to end, and I change no game code in this pass.

For procedural missions I pick one fixed setup: the corp_helix faction against pirates_redtide at station_cinder_den. I read the faction pair's row from `Data.ProcMissionObjectives`.

For elimination, the win condition should be `KillMonster`. Its first parameter should be the monster variant at `ProcSubTypeVariant - 1`. The second parameter is the kill count, and it should match how many extra monster drops the last stage's plan carries. As written, I count drops of the row's first monster variant, not the chosen one. Those are the same only when the variant is 1, so I still need to check in the factory which id the drops actually use before I trust that assertion.

For sabotage, the first parameter should be the obstacle variant for that index, and every location whose id contains "stage" should start its stage counter at -1.

For defense, the win condition should be `Defense`, and its only parameter should be `Data.Global.DefenseMissionDurationTurns`. The world should have exactly one location. That location's plan should use a `StaticLocation` rule drawn from the template's defense presets. It should have no objective-room rule and no room group built from the common presets. That last check is the part most likely to regress if defense ever falls back to the normal multi-stage layout.

The questline test drives the live game through frames instead of calling questline methods directly. The real wiring is update ticks, news and the HUD, and calling methods directly would skip it. After ten frames I expect corp_helix on qcorp_1. Rather than play missions, I set `PlayerReputation` to 60 directly, since the strategies are won at that threshold. Then I expect all of the following:
- the questline is on qcorp_2 and the strategy is strat_spark
- a `FactionStatusChange` news item names strat_spark
- exactly one mission has story id FromSparkToFlame, flagged as a story mission, at a station owned by pirates_redtide

Next I cover the space scenario. I set the story mission's `IsBlocked` myself so I can watch the scenario clear it. After a few frames the screen should show the sparktoflame_jane_enough_power_msg key. Closing it takes two presses of `_okButton`, because the first press only reveals the full text. After that the mission should be unblocked.

The edge case I care most about is repetition. Once qcorp_2 is reached, the strategy counts as won again on every update. After sixty more frames the questline must still be qcorp_2, there must still be one FromSparkToFlame mission, and no `NarrativeTextScreen` should reopen. This catches a questline that skips past its last step, spawns duplicate story missions, or replays the scenario.

The questline test finishes with the no-exception check on the collected errors, like the existing tests do.